The SQL Server and Access database dialogs each have their own copy of the logic that, after OK, stores the connection string and data type, flags a restart, reports success and closes. They should share one behaviour so the two can't drift apart when it changes.

Today the base dialog's OnOk only closes the form. The SQL Server and Access subclasses override it, validate their fields and build a DbConnectionStringBuilder. Each then writes "ConnectionString" and "DataType" through AppSite.Instance.SetNodeValue, sets Program.IsRestart, sets its own private-set IsOk property and closes. These steps are the same apart from the DataType value and the connection string. I'll move IsOk to the base class and add a protected SaveDatabase(DataType, string) there that does the two writes, the restart flag, IsOk and Close. The subclasses drop their IsOk and call it instead.

I'm keeping the base OnOk as a plain close rather than putting the save there. The base doesn't know how to build the string or validate the fields, and a subclass's validation has to be able to stop before anything is written. The ConfigManager using moves from the subclasses to the base. Callers that read IsOk on the concrete types probably still compile because it is inherited, but that still needs a look. A test should check that IsOk stays false when validation fails or the form is closed without saving. It should also check that a successful OK stores the matching data type and sets the restart flag.